Three interaction bugs need fixing.

In a virtualized ListBox, if I select an item, scroll it out of view and then scroll back, its new row no longer looks selected. Setting SelectedIndex to a row far down the list does not highlight that row either. The DataGrid probably has the same problem.

If a ComboBox has a tooltip and I open its drop-down and leave the mouse there, the tooltip takes over the popup and the list can no longer be picked from.

Changing a TabControl's TabStripPlacement to Left after it has been shown does not stack the tabs vertically.

For the ListBox, the selection entries point at the container objects. With virtualization on, `SetItem` drops the slot's child from `ItemsHost.Children` and inserts a fresh container from `CreateContainer`, but it does not tell anyone. The new container never gets `IsSelected`, and the selection still refers to a container that is gone. `OnItemsChangedInternal` already does the bookkeeping that makes selection follow the containers, so the fix is to call it at the end of `SetItem` and widen its doc comment to cover container changes. My test selects item 0, scrolls to `ExtentHeight`, turns the wheel, then does the same at offset 0. Those steps drop item 0's container and then build a new one. The test checks that `Container(listBox, 0).IsSelected` holds, then sets `SelectedIndex = 80` and checks that row. In the DataGrid test, `Row(grid, 80).IsSelected` should hold as well.

For the ComboBox, all popups share `UIRoot.PopupWindow`. The tooltip service keeps adding hover time while the drop-down is open, then shows its tooltip in that same window and pushes the list out. I could close or block tooltips from inside ComboBox. But any popup has the same issue, so I would rather have the tooltip service stop counting hover time when the popup window is visible and holds something other than a `ToolTip`. The check on content type still lets an open tooltip stay in its window. The test clicks the combo and runs `UpdateLayout(600)` so hover time can build up. It then asserts `IsDropDownOpen`, asserts that the popup window content is not a `ToolTip`, clicks the third item and expects "c2".

For the TabControl, `TabStripPlacement` uses `AffectsMeasure`, which only invalidates the control itself. The tab panel reads the placement while it measures. Its own constraint does not change, so it is probably not measured again and keeps the horizontal layout. I will add a property-changed callback that calls `InvalidateMeasure` on `ItemsHost`. It needs a null check, because the placement can be set before the template has produced a host. The other option is to make the panel depend on the placement itself, but that is a bigger change for the same effect.

The tab test sets `Dock.Left` after the first frame, with two tabs whose canvases are 20 high. It expects the host's desired height to be 40, the tabs stacked, and the second tab at X 0. Each test goes through `Show` and a layout pass, so that the bug appears the way a user sees it.